The bolted steel–timber connection cannot be created for a chosen design norm, and it cannot be restored from a saved project file. Its report picture also does not draw its fasteners as bolts. Other bolted connection types are getting the same fix. This one should build and load like them, be listed under the bolted group with its own description, and show bolts in its picture.

Right now BoltedSteelTimberConnection declares no constructors, only methods such as menu setup and viewer building. Nothing passes the connection group or the norm to SteelTimberConnection, so the class cannot be created for a norm. There is also nothing for the serializer to call when the [Serializable] object is read back from a file. I'll add two constructors. The first takes a Norm, passes ConnectionGroup.Bolted and the norm to the base, and sets ConnectionDescription to Strings.BoltedSteelTimberDesc. The second is the (SerializationInfo, StreamingContext) constructor that passes straight through to the base. This mirrors what I'm doing in the timber-timber, deck and angled bolted classes, so the family stays uniform. I still need to check that the base class actually exposes both signatures and that the resource string exists.

DrawConnectorEnum is nested inside the Entity type, not inside a namespace. A plain using directive does not reach it, so it has to be a "using static" import, as in the sibling files. The viewer currently asks for DrawConnectorEnum.Automatic. Every bolted sibling now uses DrawConnectorEnum.Bolt, and this connection always uses bolts, so I'll set Bolt here too. Tests should check three things. Construction with a norm should give ConnectionGroup.Bolted, the expected norm and the description. A serialize/deserialize round trip should keep the state. The built viewer should report DrawConnector as Bolt.